The WAPI SOAP client keeps each async operation's completion handlers in private delegate fields with two-letter names such as bd, be, bf and so on through bp, plus av through bc elsewhere in the class. When reading the OnXxxOperationCompleted callbacks it is impossible to tell which event a field belongs to without cross-referencing the declarations and event accessors, and the comments describing each callback repeat the cryptic names. Please give these backing fields names that say which completed event they serve, so the callbacks read clearly and a field cannot easily be paired with the wrong event. Behaviour must not change.

Right now every OnXxxOperationCompleted method in this part of the partial WAPI class checks a private delegate field for null, casts the arg to InvokeCompletedEventArgs, and invokes the field with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are called bd, be, bf, bg, bh, bi, bj, bk, bl, bm, bn, bo and bp, and the comments above each check name them the same way ("Only a subscribed bf handler…"). The names carry no meaning; the only link between OnGetPlanForEmailOperationCompleted and bf is the declaration of bf as a GetPlanForEmailCompletedEventHandler and the public event whose add/remove accessors touch it.

That opacity is the real problem. The comments in the accessor file already warn that reusing one field for two events would make one operation's completion fire another's handlers, and with letter names that mistake is hard to spot in review. Naming each field after its event, in camelCase (getEmailPlansForShopperCompleted, getIMAPForEmailCompleted, removeRIMAccountCompleted, and so on), makes the pairing visible at every use site.

I considered renaming to something else the code suggests, such as turning the custom accessors into field-like events so the compiler owns the backing store. That would change the emitted shape of the class and the threading semantics of add/remove, which the existing comments document as plain += and -=. A pure rename keeps the explicit accessors, the null check, and the invocation exactly as they are, so no subscriber observes any difference. The camelCase name differs from the public PascalCase event only by the first letter's case, which C# treats as distinct identifiers, so there is no clash with the event itself.

The rename has to be consistent across every place the field appears: the declarations, the add and remove accessors, and each completion callback. Those span this file and the other partial-class files, so I will change the declarations, accessors and the remaining callbacks (av through bc) in the same pass; any file I miss would fail to compile, which is a useful guard. I also rewrite the comments in these callbacks to use the new names, since they otherwise point at identifiers that no longer exist. Anything outside this class that might reach these fields by name, through reflection for instance, still needs a look, though as private fields they are probably untouched.

Edge cases are limited because behaviour is unchanged: a null field still means the result, error and cancellation are silently dropped, and nType is still not echoed back for the SMTP relay calls. I do not alter the non-atomic read-then-invoke of the field; that is out of scope for a naming change. I only need to ensure each callback invokes the field of its own operation; copying a line and leaving the wrong name would compile if types matched, but here every field has a distinct delegate type and args type, so a mismatch would fail to compile.

A test should subscribe a handler to one completed event, for example GetPlanForEmailCompleted, drive its completion callback with a known InvokeCompletedEventArgs, and assert the handler fires once with the same Error, Cancelled and UserState, while handlers on neighbouring events do not fire. Also checking that removing the handler leaves completion silent pins down the accessor wiring.